Many export tests repeat the same three lines: build a fresh temp folder path, create it, and put it into the window's destination-folder box. The duplication is noisy and easy to get subtly wrong. Test setup of the export destination should be one shared step.

Right now each export test builds the destination the same way. It combines Path.GetTempPath with a new Guid string, calls Directory.CreateDirectory, assigns the path to Ventana.DirDestinoTxt.Text, and keeps the path in a local salida for later assertions. This is copied into the operaciones internacionales, carteras/fondos, posiciones abiertas, auxiliar de custodia, documentos, inversiones en empresas and inmobiliarios tests, twice in some classes. The Entorno module already holds shared helpers like Archivo, which makes a temp file the same Guid-in-temp way, so a sibling helper there that returns the new folder fits naturally.

The helper has to both create the folder and set the textbox, because the processing code reads the destination from the window. It also has to return the path, since the tests still inspect salida after processing. Each call must give a new, empty folder so tests do not see each other's output. After the change, every test that builds the destination by hand should call the helper instead. Behaviour stays the same, so the existing assertions are what check it.